The tag appearance API on ItemAppearance uses names that mislead anyone configuring tags for TagFlowPanel. ForeColor actually sets a tag's fill, not its text color. BackColor is only the outer color of a gradient. Enabled turns that gradient on and does not enable or disable the tag. Selected really means the pointer is over the tag. People set these expecting the usual WinForms meaning and get surprising results. Please give these members names that say what they do, so the public setters read correctly at the call site. Rendering and hover behaviour must stay exactly as they are.

In TagFlowPanel's paint path, a tag's fill comes from tag.ForeColor(), or from a resource default when that is Color.Empty. The text color is then either a second default or ColorContrast.GetContrastTextColor of the fill. So "ForeColor" is a background, and the real foreground is derived from it. The PathGradientBrush branch runs only when tag.Enabled() is true and tag.BackColor() is not empty. It uses ForeColor as CenterColor and BackColor as the surround color. Selected() darkens the fill and shows the close icon. It is set in the mouse handling, where the tag that was hit gets true and every other tag gets false. That is hover state, not selection. The panel itself separately checks IsSelectionShown and IsRemovalShown.

The cause is naming, not logic. The fix is to rename the members on ItemAppearance to FillColor, SurroundColor, UsesGradient and Hovered, along with their backing fields and the doc comment about the default gradient state. Then every call site in this panel gets updated. Keeping the old names as aliases next to the new ones would be less disruptive. But Enabled and Selected would keep inviting the wrong reading, and Hovered and Selected are internal anyway. The public color and gradient accessors do break callers. I still prefer a clean rename, and I will update the existing ControlTests setup, which calls ForeColor(Color.SteelBlue). That test setup probably isn't the only external caller, so any other code that configures tags needs a search.

Behaviour must stay the same. The empty-color fallbacks keep their meaning: an Empty FillColor still picks both default colors, and an Empty SurroundColor still skips the gradient branch even when UsesGradient is set. There is a redundant Empty check for SurroundColor inside the gradient branch. I'll leave it alone since it is harmless. The close-icon choice still compares the text color's HTML form against the resource value. Hover still needs both a hit with non-empty bounds and IsSelectionShown; otherwise every tag is cleared.

While I'm touching naming, TagPainter's DrawTags has similarly vague names for its parameter and locals. These are item, x2, titleSize, titleBounds and gPath, and renaming them to template, tagX, tagSize, tagBounds and path keeps the two tag renderers consistent. Tests should pin down three things. A tag with FillColor set paints with that fill and a contrast text color. Moving over a tag sets Hovered only on that tag, and moving off clears it. The existing removal and check test still passes with the renamed setter.